The lightning line renderer draws one point too few. The last evenly spaced point before End is dropped, so a distance of 10 with width 2 leaves a gap from 6 to 10, and with one segment only End is drawn. Every spaced point plus End should be drawn so the bolt spans the whole path.

Right now the line renderer's positionCount is newDistance, and the loop runs i from 0 up to newDistance-1. At the final index it writes End's position (held in tempv) and breaks. That means only newDistance-1 of the spaced points from the start make it in before End. The last spaced point gets overwritten by End, which leaves a long final segment. With a single segment, the start point never appears at all. The cause is an off-by-one: the count never reserves a slot for End on top of the spaced points.

I'll set positionCount to newDistance + 1, loop with i up to and including newDistance, and put End at index newDistance. I'm keeping the existing break-at-End structure rather than reworking it. I'll also update the comment so it describes the new behaviour. One thing still needs a look: that postion holds at least newDistance spaced points before End, so the indices read in the loop stay in range. A test should check that distance 10 and width 2 gives points at 0, 2, 4, 6, 8 and 10, and that one segment gives both start and End.